In the branch settlement list (the 财务结算 branch bill screen) the summary row does not match the rows above it. The 应结 total adds amounts unsigned while the list shows payables as negative, the count and totals pick up rows where the branch is only the owning 网点 rather than the counterpart, and the count label sits under a column the grid doesn't have. The totals should equal what the list shows.

Right now the totals query behind dv_grid's summary row sums finance_money with no sign. Only sumcashmoney flips payables (finance_anction '2'), and it does that even when the user filters to one direction, while the list signs payables only when both directions are shown. The query also joins p_network to p_finance on finance_network. The list is about the counterpart branch, so that join should be on finance_tonetwork. The count goes into "driver_name|…", probably copied from the driver screen, but this grid's first column is network_name, so the label never shows. I'll build the sign expression from anction. When it is "0", the CASE tests b.finance_anction. Otherwise it tests a constant 0, which never equals '2', so amounts stay as stored. Both sums use that same expression. I'll switch the join to finance_tonetwork and put the count under network_name. The zcorp list signs payables in both sums even when one direction is filtered, and has the same wrong label column, so I'll fix it the same way there, keyed on sendanction and zcorp_name.

The test adds a second branch. A 应付 of 200 goes to it as counterpart, and an unrelated income of 600 sits on it as owning branch. The test then searches. It should pin a single row showing -200, a total of "money|-200.00", and "network_name|条数：1", which rules out the 600 row. Then it switches ddlanction to "2", which probably refreshes the list. There the row should read 200 and the total "money|200.00".